The test suite has a test that checks pixel-exact hit-testing of area rectangles and how the area tracker moves and resizes inside the card. It needs a real card-side UI control and ties the tests to the editor's internal drawing helpers rather than to what users see. Alongside similar trimming elsewhere, the suite should keep only tests of printer and job behaviour, so this test should go.

Today `AreasAreHitByHandleOrBodyAndTrackedInsideTheCard` builds a resizeable `DrawRectangle` at 100,100 sized 50×40. It asserts that `HitTest` returns 1 near the top-left corner, 3 at the bottom-right, 0 in the body and -1 outside, and 0 at the corner once `Resizeable` is off. It then creates a `CardSide` control and drives two `Tracker` instances with `OnMouseMove`. One checks that a move is clamped to the card edge, at `new Rectangle(199, 105, 50, 40)`. The other checks that dragging handle 1 past the opposite corner flips the rectangle to `FromLTRB(150, 140, 170, 160)`. Every expected value depends on the handle numbering, the handle tolerance and the clamp arithmetic. None of that is behaviour a user relies on. The test also has to construct a WinForms control just to give the tracker a surface, which makes it heavy.

I could keep only the `HitTest` half and drop the `CardSide` part, but that still pins handle indices and pixel tolerances. It belongs with the other helper-level checks being dropped, such as the unit-conversion test, so I am removing the whole fact. The neighbouring tests stay as they are. After the removal I still need to check whether `Tracker`, `DrawRectangle`, `Point` or `Rectangle` are used elsewhere in this file, and drop any import that becomes unused. No new test replaces this one.